On a CIM consignment note, entering an administration code in the wagons table (for example 21, whether typed or picked from the Адміністрація picker) does not fill in the administration's name in the saved document. It should, as it already does for the other blank families.

The code in ControlsCommon that turns a wagon row's AdministrationCode into a RailwayAdministration switches on BlankFamily. For ЦБ, ЦПП and ЭПД2 it looks the code up with Profile.NsiStorage.RailwayAdmin.Find and takes the name from the match. When the code is unknown, it keeps the code with an empty name, so the cell still shows what was typed. CIM is not one of those cases, so a CIM wagon probably ends up with the code but no name. The smallest fix is to add BlankFamily.CIM to that same case group. Writing a separate CIM branch would only copy the lookup and its unknown-code fallback.

The test should build a CIM note and show it in TableWagonGuOldSmgsAndCIMController with BlankFamily.CIM. It should type "21" into AdministrationCode, update the view model and write it back to the document. It then checks that the single wagon's RailwayAdministration has Code "21" and a Name equal to the Rus name that RailwayAdmin.Find("21") returns from the NSI storage.